The Harmony setup for the no-skill-decay patch passes explicit null arguments that only restate defaults. This makes a simple registration harder to read. The setup should be tidied to read naturally while patching SkillRecord.Learn with the same prefix as before.

At startup the code looks up SkillRecord's Learn method with AccessTools.Method, passing two trailing nulls. It then registers PreventSkillLoss as a prefix through harmony.Patch, passing a trailing null as the postfix. Those nulls appear to repeat the optional parameters' defaults, probably parameter types and generics for Method and postfix for Patch. They add nothing, and they make a reader wonder whether a specific overload is being chosen on purpose. I want to drop them so the calls say only what matters: which method, and which prefix.

The risk is overload resolution. Without explicit parameter types, AccessTools.Method must still pick the right Learn. I should check that SkillRecord has only one Learn overload, because otherwise the lookup could be ambiguous. Patch with a single HarmonyMethod should bind it as the prefix. A check should confirm that the log message still appears and skill loss is still blocked.